The Smith-chart series rendering code still reaches into point-style and color members through unclear short names. One is `rbikd`, the bitmap handed to `CreateTexture` for bitmap markers. Another is `rbhbh()`, which turns the blended highlight colors into packed ints. Other chart code uses readable names for the same things, such as `ToArgb()` for the border color. The remaining call sites should use the same descriptive names, so that marker and highlight rendering is readable and consistent across series types. Behaviour must not change.

Right now, when a series uses a bitmap marker, the texture is created from `m_pointStyle.rbikd` with `m_iBitmapAlphaLevel`. That happens when `m_iBitmapResourceIndex` is negative or `IsTextureDisposed` reports the texture gone. When highlighted, the code builds a `tavxn` point style two units larger each way. Its three fill colors are `CalculateGradient(highlightColor, 50)` converted through `rbhbh()`, while the border in the same call already goes through `ToArgb()`. That mix is the problem: two names for what is probably one conversion, and a bitmap field whose name says nothing.

My plan is to point every caller at the readable members: `m_renderingBitmap` for the marker bitmap and `ToArgb()` for color conversion. The same pattern appears in the legend code for point-line, block and high-low series, in the round-series code and in the line-series cursor code. I'll update them together so nothing is left using the old names. I'm renaming rather than adding aliases alongside the short names, because keeping both would preserve the very ambiguity I want gone. Before swapping `rbhbh()` for `ToArgb()`, I still need to confirm they produce the same packed value, including alpha handling. Otherwise highlight colors could shift subtly.

Nothing about conditions or sizes changes: the +2 enlargement, the 50 blend and the texture-recreation check all stay as they are. I still need to find every remaining reference to the old names across the project so the build stays clean. A test should check that a highlighted marker's fill colors match before and after the rename. It should also check that a bitmap marker whose texture has been disposed is recreated from the same bitmap.